Pressing Start in the pan-tilt toolbar's Tour dialog when the tour has no rows lets the tour controller's exception escape the click handler, which can bring the program down. Starting an empty tour should instead show the error to the user, leave the tour not running, and keep the program up. A valid tour should still drive the head through each of its points. The Tour dialog needs test coverage of both cases.

StartTour in the tour user control calls TourController.StartTour() directly when a controller exists, then updates the buttons. When the tour table is empty, the controller apparently throws with the message "Invalid tour row count". Nothing catches it in the handler, so it unwinds out of the toolbar click and can end the application. I'll wrap the controller call in a try/catch and show exception.Message through ShowErrorDialog. Catching here rather than checking row counts in the UI keeps one source of truth: the controller decides what counts as a valid tour, and any of its other failures also reach the user. I'm keeping updateButtons() after the try block so the buttons are refreshed whether the start works or fails.

The test goes in the existing unit-rig tests. It opens the dialog from toolStripButtonTour on the pan-tilt strip, finds the TelvotecUserControlTour and its Start button, and checks two things. First, clicking Start with no rows produces exactly "Invalid tour row count" through the existing messageOf helper, and TourIsRunning stays false. Second, after adding two rows (pan 5 tilt −2 and pan −5 tilt 3) through AddTourTableRow, Start takes the simulated head to raw 500/−200 and then −500/300. I poll with a timeout for each point because the moves are asynchronous. Afterwards I stop the tour and close the dialog so nothing leaks into later tests.